The private helper in the PDF save path that builds a SaveContext gives its parameters misleading names. optionsMap is really the output stream, currentWrapper is the security handler, and namesMap is the running next object number. Anyone tracing how incremental saves number objects and size the offset table gets confused by these names. Please give them names that say what they hold, without changing any behaviour.

ConnectDrive takes a Stream, a PdfSecurityHandler and a long. It falls back to PdfNoSecurityHandler when the handler is null and constructs the SaveContext from a random number, the stream and the handler. It then threads the long through info.GenerateReference and through AssignObjectNumber for each indirect object that catalog.DisposeTreeNode returns. Each call hands back the advanced counter. The final value goes into ci.ToggleDirectory. It is bumped by one when previousStartXref is negative, to reserve the xref stream's own slot, and it sizes ci.HideSymbol. So the long is clearly the next object number, and the names optionsMap, currentWrapper and namesMap hide all of this. I'm renaming them to stream, securityHandler and nextObjectNumber.

This is a rename of locals and parameters only. The body keeps the same statements in the same order, so the null fallback, the extra slot for xref streams, and the array length all stay the same. Callers pass arguments by position, so they probably need no edits, though I'll check for any named-argument calls. I'm leaving the odd property names ToggleDirectory and HideSymbol alone, because changing them would touch SaveContext and its other users. That belongs in a separate change. No new test is needed. The existing save tests, especially incremental saves over files with an xref stream, should pass unchanged.